The cycle-time and detail-list reports for embedded processes in the datamart still use the old ODS data-access namespace and its enum names. These no longer line up with the query data-access layer that now provides the ODS provider, so this report code fails to build against it. The reports should run through the relocated provider and behave as before. They must read from the analysis store, filter by the selected date range with the last day fully included, and configure detail-list columns for work items. Without this, the embedded-process reports cannot ship.

Right now this report imports the ODS utilities from Prirenor.ODS. The summary opens a provider with EOdsType.Analytics and binds @dateFrom and @dateTo as EDataType.Date with size 8, plus @taskId as Int. The detail list builds a QuerySentence with the same date typing, with the upper bound moved forward by AddDays(1). It then calls ConfigureResultList with EInstanceType.Work. The ODS provider and its enums are probably now in the WFES query data-access namespace, where those members have other names. So the cause is the move, not the report logic.

I want to keep the report logic as it is and only re-target the references. That means importing the new ODS namespace, selecting the store with EOdsType.Analysis, typing the date parameters as EDataType.DateTime, and passing EInstanceType.Workitem. I could add a compatibility alias so the old names keep working. I won't, because the sibling embedded-process reports are being moved the same way, and a leftover shim would hide any place that still points at the old layer. Those siblings make the same switch. Ranking and the transactional summary go from Transient and Operational to EOdsType.Default, Spawnable becomes EInstanceType.Case, and EDataType.Integer becomes Int. This file should match them.

The DateTime typing needs care. Under Date, any time part would have been cut off. Under DateTime, it reaches the query unchanged. The range still depends on dateTo being moved forward a day, so the last selected day is covered in full. I still need to check that DateFrom and DateTo come in from the filter as date-only strings. If they carry a time, the window would shift. I also need to confirm two mappings. EOdsType.Analysis should resolve to the same connection that Analytics used. Workitem should pick the same customized column set that Work did in the result-list configuration.

A test should check four things: the summary query binds DateTime parameters; the provider is opened against the analysis store; the detail list still includes rows stamped late on the last selected day but excludes the day after; and ConfigureResultList receives the parent process id together with the work-item instance type.